The BurnWizard page classes no longer build cleanly. Names like UIObjects.ComboBox and BurnWizard.Controls.DiscFormatPage fail to resolve, or resolve to the wrong thing, inside the BurnWizard.Pictures and BurnWizard.Videos namespaces. The pages need to compile again with their behaviour unchanged.

PictureDiscFormatPage lives in namespace BurnWizard.Pictures. It derives from BurnWizard.Controls.DiscFormatPage and holds a BurnWizard.Controls.MyPicturesBurnOptions field. It also declares fields as UIObjects.ComboBox and UIObjects.Button, even though the file imports CommonUIManaged.UIObjects only as a namespace, alongside CommonUIManaged and CommonUIManaged.Engine, and declares no UIObjects alias. The partial name UIObjects probably does not bind through that import, or it binds ambiguously. Lookup of BurnWizard.Controls from inside a nested namespace can also be captured by some other BurnWizard symbol. I won't rewrite every member to the full CommonUIManaged.UIObjects path. A namespace alias, UIObjects = CommonUIManaged.UIObjects, fixes every UIObjects.X reference in one place. The BurnWizard.Controls base type and field I'll anchor with global:: so they always resolve from the root.

The sibling pages, the Videos and Pictures ReviewSelectionPage, MovieDiscFormatPage, BurnMovieFinalPage and MusicDiscFormatPage, need the same treatment, including their casts. I also need to drop usings that point at namespaces that probably no longer exist. The test is a clean build, and the page constructors should still receive UIObjects.UIObject parents as before.